The ladder editor passes a confusing mix of block-type filter names when it looks up neighbouring blocks, including aliases and, in the copy-paste code, `BlockType.Empty`. These lookups should use one consistent set of block-type values, so each search says plainly which kinds of block it considers.

In the copy-paste controller, a do-loop walks backwards from `searchBlockId`. It calls `GetPreviousBlockIdAndType` with `GridModelCommon.BlockType.Empty` as the filter. The comment says the returned `Item2` is then compared with raw type values, starting with `2 == tuple.Item2`. Using `Empty` as a filter is unclear: the loop is meant to see whatever block comes before, whatever its type. Elsewhere the same calls are being moved from aliases such as `MAXBLOCK`, `LadderBlock`, `UserDefined` and `CircuitBlock` to the canonical `ALL`, `CIRCUIT`, `STATEMENT`, `END` and `NOP`. So I'll pass `BlockType.ALL` here and update the comment to match.

I'm leaving the raw-number comparisons alone for now. They probably still line up with the enum, but that needs a check. A test should confirm that the backward walk still finds the immediately preceding block for each block type. It should also confirm that the loop still stops when no previous block exists, which is when `tuple` is null.